On a device where the proxy registry value has never been written, reading the proxy settings throws a NullReferenceException instead of coming back with default values. Writing a static IP configuration fails the same way when the adapter key has no previous IP address, subnet mask or default gateway string. Both cases are normal on a fresh or freshly reset device. Reading the proxy settings should fall back to defaults with the proxy off. Setting a static address should treat a missing old value as a change.

The proxy reader opens its key with CreateSubKey, which succeeds even when the key is new and empty. It then casts the result of GetValue on m_cstrRegistryValueProxyServer to a byte array and checks abystring[8] against cdwInternetOpenTypeProxy. When the value is absent, GetValue returns null, so indexing into it throws. The comment above that code even says it throws. The network adapter path has the same problem. It reads strIpAddressOld, strSubnetMaskOld and strDefaultGatewayOld as strings and calls CompareTo on each. Any of them can be null when the adapter was never set up statically.

For the proxy I want a null guard in the activation condition, so a missing value leaves boActivateProxy false. I still need to check the code after that check. Anything else that indexes abystring has to be guarded the same way, or the defaults never get returned. I am not adding a length check: a value shorter than nine bytes is a separate issue, and I am not changing that behaviour here. For the adapter, string.Compare with the old value first already treats null as less than any non-null string and equal to null. So a missing old value makes the comparison non-zero whenever a new value is supplied, which counts it as a change. That is simpler than wrapping each CompareTo in an explicit null branch. It also covers a null new value. I will update both comments to describe the new behaviour.

One thing stays as it is: boEnableDhcpOld still casts GetValue to int directly. A missing EnableDHCP value would still throw, and that needs a separate look. Tests should cover three cases: reading the proxy settings from an empty key returns defaults with the proxy off, a static set with no prior address strings reports a change, and identical old and new strings report no change.